The projects command in the command-line tool no longer fits the shared command base that now handles connecting, checking the server contract, logging in, printing usage and writing XML. It should build and run through that base, keeping its help text and options unchanged.

Right now ProjectsCommand declares CommandName() and GetParameters() as plain override methods marked [SpecialName]. That is an unclear form. They behave like property getters but are not properties. The shared base declares both as abstract get-only properties. ShowUsage and Execute read them as properties, and the explicit ICommand.GetParameters() just returns the GetParameters property. A method cannot override a property, so the projects command has to change shape. I could turn the base members back into methods, but the new users command already overrides them as properties. The cleaner fix is to make the projects overrides real getters and drop the [SpecialName] attributes.

The values must not change. The help line stays "Show projects accessible for current user.", and the getter must return the same `parameters` field every time. ArgumentBinder writes options into the object returned by ICommand.GetParameters(), and Execute has to read that same instance. Any other commands probably use the same method form and need the same change, so that still needs a look.

A test should check that -help prints this description with the option labels. It should also check that an option set through ICommand.GetParameters() is visible to the projects command's Execute.